Encoding the editor's text back to the binary file fails under Mono. Mono's rich text box keeps vbCrLf line breaks and can return an empty selection, so lines come back wrong or empty. Encoding should produce the same bytes as on Windows, including a round trip through decode.

The copyline function finds the first character index of the requested line and of the next one. It selects that span in Form1.RichTextBox1 and returns SelectedText. The span runs to the start of the next line, so the text keeps its line break. Callers rely on that and strip one character more than the closing bracket or quote. On Windows the break is one character. Mono's editor keeps vbCrLf, so the break is two characters, and every value ends up one character too long. Mono can also return an empty selection when an earlier one is still active. I clear the selection with DeselectAll before calling Select. Then I replace vbCrLf with vbLf in the result.

I keep this fix inside copyline so the callers' strip-one-more logic stays valid for every value type, and none of them needs its own handling. The selection still changes as a side effect. A text containing a lone vbCr would still be off, but that probably doesn't occur. Tests should set the editor text with vbCrLf breaks and then check three things. Encoding must give the expected bytes for string, hex, dword, multi_sz, multi_sz_07, mui_sz and multi_sz_21 entries. Decoding and then encoding must return the original bytes. A dword of the wrong length must still report the line number.